Two UI helpers misbehave. RemoveFromList leaves copies of a DeskID behind when the list holds several. The status progress bar stays collapsed for good once a call hides it, even when later calls pass a positive maximum. Both should behave as expected.

RemoveFromList calls didlist.Remove(did) inside a loop that counts i up against didlist.Count. Each removal shrinks Count while i grows, so the loop stops early. With three copies of did, one is left behind. I run the loop a fixed number of times instead, starting from the list's original count and counting down. List.Remove is a no-op once no copy is left, so extra passes are harmless. RemoveAll with a predicate would be simpler, but counting down keeps the existing Remove-based equality and is a smaller change. A test should put several copies of did among other ids and check that none remain and that the other ids survive. It should also check that an empty list is left as it is.

In the progress update, a max_progress of zero or less collapses pbStatus, but the positive branch only sets Minimum, Maximum and Value. It never restores Visibility, so the bar stays hidden for the rest of the session. I set it to Visible in that branch. A test should hide the bar with a call passing zero, then call with a positive maximum and check that the bar is visible again with the given value.